When the store purchase dialog opens without a money value passed in, it asks the server for the balance. If that call fails, the dialog breaks instead of telling the user anything. It should log the failure, show a readable message, and stop loading cleanly.

When the dialog opens, the code resets quoteToken, quoteExpiresAtTimestamp and quoteError. It then sets Money from the "money" parameter if one is present. Otherwise it awaits MySignalr.Invoke<int>(DataManage.Hub, "Money"). Nothing catches an exception from that await. A dropped connection or a hub error therefore escapes the async dialog-open path, and the window is left half-initialized. The user gets no message, and the failure probably never gets logged.

I'll wrap the Money assignment in a try/catch. In the catch I log through ClientDebugLog.WriteError with a "client-store-money-failed" tag. I set quoteError to a Chinese message asking the user to reopen the purchase window later, then call UpdateStates so the UI shows it, and return before the isDialogClosed check and the rest of the loading. I'm reusing quoteError rather than adding a separate error field, since the dialog probably already displays it. Retrying automatically would hide the problem, so I don't. A test should stub Invoke to throw, then check that quoteError is set, that Money keeps its earlier value, and that no later loading step runs.